A launched projectile ignores where it starts and where it is going vertically. Its arc always ends at world height zero, and the raised start point inflates the path length. A target on higher or lower ground gets missed, or the shot lands at the wrong height. Projectiles should leave from the launch point's height and land exactly on the target.

Right now `LaunchCoroutine` measures `distance` in 3D from `transform.position` to `targetPosition`, so the start height adds to a path that only ever advances along x and z. The arc also uses `projectileStartYOffset` alone as its starting height and writes the parabola value straight into world y. Because the curve reaches zero at `distance`, the projectile always ends at y = 0. It ignores `startPosition.y` and `targetPosition.y`. It only looked right when the target sat at zero.

I'll make the distance level by projecting `startPosition` onto the target's height. I'll work the parabola in heights relative to the target: the start is `startPosition.y + projectileStartYOffset - targetPosition.y`, and I add `targetPosition.y` back when I set the position. Keeping the existing parabola and only moving its reference frame is simpler than fitting a new curve through two absolute heights. A target above the start gives a smaller or even negative start height, and the curve still closes at zero. The test should launch between two non-zero heights. It should check the midpoint and that the final position equals the target with exactly one landing callback. The camera test that runs a frame before `SetTarget` also needs `FindGoalPosition` to cope with no followee.